The usage tracking in the app is inconsistent. The folder and presentation totals after a load, and the per-user run count at startup, are reported under different action/category pairs. Screen names also differ in style. Reports should follow one scheme so they can be compared and grouped.

This view model awaits the data refresh, then sends two tracker events. They are EventAction.Load with EventCategory.Folders and Containers.Count, and EventAction.Load with EventCategory.Presentations and _presentationCount. At startup the run count goes out as EventAction.Run with EventCategory.Application. Each of these is really a count, but they are reported under Load and Run. I'll report all three under EventAction.Count and let the category say what is counted: EventCategory.Folder, EventCategory.Presentation and EventCategory.Run. The screen names change to match, to FolderContentView and SelectionContentView. The calls stay after the refresh so the folder count still reflects the loaded data.

The enums live in HyperSlide.Core. Count, Folder, Presentation, Run and the new view names have to exist there, and the old members probably need a look to see if anything else still uses them. While in this file I'm also dropping the using directives for HyperSlide.Core.Interfaces, SlideNinja.ExtensionMethods and SlideNinja.Services, which it probably no longer needs, so I need to confirm it still builds. A test with a fake tracker should check that the folder and presentation counts arrive under Count with the right category and value after the refresh.